In the data-access class for invoice/delivery-note lines, every query and update method keeps its intermediate results in locals called resultVO2, resultVO3 and resultVO4. The numbering says nothing about what each one holds, and it differs between methods: in one method resultVO is the transaction result, while elsewhere resultVO is the method's own return value. Readers and reviewers have to trace each variable back to see which step failed. I want consistent, self-describing names across all these methods, with no change at all in behaviour, SQL, transaction handling or returned results.

Each affected method follows the same shape. It builds the SQL text and opens a transaction context through UbDc.TransaccionIniciar2 inside a using block. If that fails, it wraps the failure in a new result and returns. Otherwise it builds a SqlCommand on the connection, passing the transaction only when Tx is not null, then executes a reader or a non-query. The reading methods then check this.ubConvert.Resultado() for conversion errors. Every method closes with UbDc.TransaccionFinalizar2 and returns early if that fails. Ok on the outer result is set to true only after the using block completes.

The problem is naming. These three roles, the transaction start, the conversion check and the finalisation, sit in locals with arbitrary numeric suffixes. In most methods the outer return value is resultVO, and the steps are resultVO2, resultVO3 and, in the reading methods, resultVO4. The summing query uses result as its return value, so there the transaction is resultVO, conversion is resultVO2 and finalisation is resultVO3. The same name therefore means different things in neighbouring methods. That matters most in this code, because the whole error-handling story is "which step's ResultVO got wrapped and returned". I will use resTx for the transaction, resConvert for the ubConvert check and resFin for TransaccionFinalizar2, and apply them the same way in every method.

The repetition does suggest a second approach: pulling the begin/execute/finish sequence into a shared helper that takes the SQL and a callback. I am not doing that here. A helper would shift where the using disposal happens and where early returns leave the block. It would also change how exceptions reach each method's catch. That is a behavioural refactor with real risk, in code that leans on the exact order of checks. A pure rename keeps every statement as it is, and it makes a later extraction easier to review because the roles will already read clearly.

The edge case to check is name collision. Every method already has a local tx of type SqlTransaction, plus text or text2, and an outer resultVO or result. The new names resTx, resConvert and resFin must not clash with any of these or with anything declared before the using block. I will check each method, especially the summing query where the old resultVO is freed and result stays the outer value. The rename must also catch every use, including the argument passed to TransaccionFinalizar2 (resTx.Value) and both Cnn references in the SqlCommand ternary. If one is missed, the code fails to compile.

Nothing outside this file should need to change. These are method-local names with no effect on signatures, SQL text or the generic types of the returned ResultVO. The comments that explain Ok, Procesados and the transaction-only command construction stay accurate as they are.

Because behaviour should not change, tests should pin down the existing contract, not the names. For each method, a failure from TransaccionIniciar2, from the ubConvert check where there is one, and from TransaccionFinalizar2 should each come back wrapped in the returned result with Ok false. A successful run should leave Ok true with Procesados equal to the rows read or affected. The Id update should stay Ok with Procesados zero when no line matches. Running these before and after the rename should give identical results.